The link-exchange list control's helper and event-handling code no longer fits the rest of the control. It refers to fields, methods and model members under names the other parts of the class no longer use. Its list-type keys and menu-item keys do not match what the tab lookup returns or what the designer's menu items are called. The confirmation before agreeing to an exchange cannot actually be declined. Two unfinished helpers build requests that are never sent. I want this part brought in line so the grid, its context menu and the agree actions work against the current control and models.

This part of the partial control class still reads the response lists through the old field names nCg4ywbZ64, ev34VbAHu6, hym4nvjau6, xrl4tcslfa and oSP46xMYba. It reaches the grid as yPw4KZOiIa, the menu as LR74FBSJEt and the filter bar as Y1rGie0qxJ. It calls GetActiveListType, AgreeApply and AgreeApplyWithKeyword. The sibling files now use applyingSiteResponse, agreeApplyResponse, agreeApplyResponse2, myExchangeResponse, dataGridView, filterBar and GetCurrentTabType. The cell-click handler there also routes agree actions through MWy29mphou and Tle2o9FKc8, whose names are unclear but which are the methods that fill and send the request. This file has to use the same members, or the class will not hang together. That includes the second applying-site response, which I will call applyingSiteResponse2.

The list-type keys matter because every branch compares GetCurrentTabType's result against them. The other file compares ctrMsg against values taken from the string table accessor Kk5xzO8JqJ, for example index 6292 for the applying list. If this file keeps literal names such as "ListTypeApplying", the comparisons probably never match and every branch falls through. I will take each key from the same table by index, and they must be static readonly because the value comes from a call at runtime. String == compares by value in C#, so the checks keep working. I will not try to read the table's contents; I only need the indices to match the ones used elsewhere.

The menu keys have a similar problem. The comment says they index the menu's Items collection and must equal the designer item names. Right now each constant just repeats its own identifier, so Items[key] probably returns null and setting Visible throws. I will set them to the designer names transformLinkMenuItem, selectCheckedRowMenuItem, selectCurrentPageMenuItem and confirmExcludeMenuItem. I should check in the designer file that those items exist and that their tags fit the visibility loop.

For the agree confirmation, MessageBox.Show(message) only offers OK, so the "== DialogResult.No" test can never be true and the user can never back out. MessageExUtil.ShowYesNoAndTips gives a yes/no choice. The keyword dialog and item model also use other member names now: SiteUrl and SelectKeyWord on the dialog, KeyWord on the item. In the block-list menu, the offline/online split reads Status against -2. The status item now compares CheckStatus with LinkSiteCheckStatusEnum.SUCCESS instead of matching a string against Normal. The comment above that block still talks about IsUserReal and Normal and should be corrected. SetPageTurnerFilterState only needs to enable or disable filterBar, not go through the unclear K9AVQOBNAdQpONXxDVS forwarder.

AgreeLinkExchange and RejectInviate_HandlerLink fill a LinkExchangeActionRequestInfo but never post it. errMsg and apiPostSuc are set and never changed, and both methods duplicate what the other file's handlers already do. Rather than finish them, I will delete them. Once they and the old helpers go, the usings for WinCommon.Common, WinCommon.Entity, WinCommon.LogProvider and Lorvarix.Core.Utility are probably unused and can be dropped, though I need to confirm nothing else in this file needs them.

Tests should cover these behaviours. IsRowIndexOutOfRange returns true for null responses, null lists and an index equal to the count, and false for an unknown list type. Clicking the left half of the action cell and answering No sends nothing. A blank keyword from the dialog leaves the item untouched. Opening the menu on the agreed or apply-rejected list shows the transform item without throwing. On the block list, Status of -2 shows the offline and status items and hides the online one. Any other Status hides the offline item, shows the online one, and hides the status item only when CheckStatus is SUCCESS.